Background transfer stats only count a transfer once the background scheduler actually starts its request. If Cancel or Remove runs before that, the transfer never appears in the per-scope stats. Every enqueued transfer should count in its scope's stats from the moment it is subscribed, so the reported figures stay consistent.

Right now the stats hook sits at the end of the pipeline that CreateRequest returns, after the Do that stamps LastUpdateDate and the Finally that calls Remove(item). Because the whole request is wrapped in Observable.Defer and SubscribeOn(_backgroundWorkScheduler), the UpdateStats subscription only happens when the scheduler runs the deferred factory. If Cancel or Remove disposes the request in the list first, CreateRequest probably never runs and GetInternalStats(item.Scope) never sees the item. The count then disagrees with what was enqueued.

I'm moving UpdateStats out of CreateRequest into the subscription chain, after SubscribeOn and before Subscribe(subject). Since it is outside SubscribeOn, it is subscribed synchronously inside the lock on _currentItemSubjects. I'm keeping CreateRequest itself unchanged apart from dropping the hook, so stats aren't counted twice. I also need to update the comment above the subscription. Whether UpdateStats handles disposal without completion correctly still needs a look. A test should cancel an item before the scheduler advances and check that the scope's stats counted it and then settled.